Two template fields misbehave. A phone number that fills its whole field is written without the B terminator, and when the dump is loaded it reads back as empty. UTF-16 text fields count their limit in bytes instead of characters, so they accept twice as much text as the device can store. Full-length numbers should survive a dump round trip, and UTF-16 fields should reject text longer than half their byte length.

The phone field's PostUndump cuts the text at the first B. When there is no B, it returns an empty string. A number of maximum length leaves no room for B, so it is lost on read. I will keep the empty result only when the raw text is nothing but zeros, which is how an unused field looks. Otherwise the text is the number itself. The A and C replacements stay as they are. In the test I type "+791234567890123" into phone2, rebuild from Dump(), and assert the value is unchanged. The earlier round-trip assertions must still pass.

For the UTF-16 field, both MaxLength and CheckValue use strLen, or strLen - 1 when eol is set. That is a byte count. I will divide by two and reserve two bytes for the terminator. The test types "Дача у реки" into title16, expects the value to stay empty, and expects the "не должно превышать 8" status message, the same as for gprsPass.